An unrecognised tile background colour from addon info should not go by without notice. Setting one should leave a warning in the log naming the tile and the bad value, so addon authors can find their typo. A test should pin that message down.

The current test checks that getTileType and convertLocation accept names in any case and log the unknown ones, but nothing covers a bad BackgroundColor on a TileInfo. I want the same guarantee there: assigning something like "Mauve" should write a warning that carries the tile's name and the rejected value. The setter probably already logs through setTileBackgroundColor, but I still need to check that, and to check the exact wording: "Warning: setTileBackgroundColor: Tile: Odd. Invalid color: Mauve."

I am adding this to the existing test and not writing a new one, because it already sets up a LogCapture and covers the same idea of a lenient parse that gets logged. I rename the test to mention colour as well. The warning contains the tile name, so the TileInfo needs a TileName, and "Odd" makes the expected text easy to spot. The check uses Contains on the whole log, like the earlier checks, so a message written before this one does not affect it.